On the stock slip screens, the list of saved slips doesn't work end to end yet. On the stock-out slip, searching by type, date range and process number should fill the list, and picking a row should reopen that slip with its lines and totals. On the stock-in slip, deleting the selected slip from the list should remove its header and lines. Both flows are how users find and correct old slips, so both need to work. Tests should exercise them through the forms the same way a user would.

The test class already builds slips through the forms. It has a Giris_Fisi helper for the stock-in form, and it has an inline sequence in the out-slip test. That sequence opens STOK_ISLEM_C, switches to the second tab and starts a new slip with Button3. It then picks type 1 in ComboBox2, types the stock code and releases the textbox, sets quantity 3 with Enter and price 7.5, and adds the line with SimpleButton5. I now need that same out slip in a second test, so I lift the sequence into a shared Cikis_Fisi(KOD) that returns the open form. This mirrors Giris_Fisi. The existing test keeps its behaviour: it closes the form and checks stkhdet, exactly as before.

On the production side, STOK_ISLEM_C gets a DGV1 grid whose columns include a_tur, a_id, a_kod and a_tuttop. It also gets a Button2_Click handler that lists stkhmas rows for the form's GC. The rows are filtered by the ComboBox1 type and a TextBox1–TextBox2 date range, with TextBox4 as an optional exact a_kod filter. I assume the default dates in TextBox1/TextBox2 cover today, because the test doesn't set them. If they don't, the grid stays empty, and the row-count assertion will catch that. Loading the selected slip through Button4 probably sits in the part of the form not covered here. My test only relies on its effect: K_ID is restored and DG2 is refilled.

The out-slip test reads TextBox7 (the process number) and K_ID, then presses Button8, which I take to be the list/search mode. It sets ComboBox1 to 1 and filters by that number, then lists. It asserts exactly one row, selects the a_kod cell and presses Button4. Then it asserts that K_ID matches, that DG2 has one line, and that the line's stut is 22.5 to two decimals, which is 3 × 7.5. Filtering on the process number keeps the test stable even if other out slips share the date range.

For the stock-in side, STOK_ISLEM_G gains Button5_Click. It reads a_tur and a_id from the selected DGV1 row and stops if nothing is selected or Kayit_Silebilirmi refuses. It also stops if genel.MuhasebeKontrol reports an accounting link, or if stokparti holds serial/lot quantities for the slip. After a confirmation box, it reverses each line's quantity through BG.stok_miktar and BG.depo_stok_miktar with GC & "-". Then it deletes the stkhdet and stkhmas rows for that GC/type/id and relists. Deleting by key from the list row is better than reusing the form's current K_ID: it removes exactly what the user selected, even when a different slip is loaded.

The delete test builds an in slip, notes TextBox7 and K_ID, and opens the list with type 6 and that process number. It selects the first row and presses Button5. The MKUTU confirmation has to be answered without a human. I expect the test harness already handles that, since the existing G.Button13 delete test passes through dialogs, but it is worth checking. Afterwards I assert that no stkhdet rows remain for the stock and that no stkhmas row with a_gc 'G', a_tur 6 and the saved id remains. The second assertion pins the header deletion, which the first can't see.

The ek-notlar button and the TextBox3 Enter handler in STOK_ISLEM_G are part of the same form work but need no test here. Stock quantity reversal could be asserted later too, but these tests focus on the list flows.